When a customer says a service or technician name at the kiosk, the pick is decided by two different rules. An exact match against the names on screen wins first, and only then is the spoken-name lookup used. Voice selection should follow one consistent matching rule, so spoken picks behave predictably.

Right now `SelectSpokenServiceAsync` first scans `_services.Services` for a name that equals the trimmed utterance, ignoring case. Only if that fails does it call `_catalog.FindBySpokenNameAsync`. `SelectSpokenTechnicianAsync` does the same with the cards in `_technicians.Technicians`, taking `card.Technician`, before it falls back to `_technicianService.FindBySpokenNameAsync`. So the view-model keeps its own matching rule that can win over the lookup services. It also depends on what the on-screen lists happen to hold. I want the spoken-name lookups to be the only authority, so I am dropping the shortcut rather than teaching it more tricks.

The risk is that exact names must still resolve. The shortcut trimmed the utterance, but the lookups already received the untrimmed string. I still need to check that both lookups handle case and surrounding whitespace. The check of `CurrentState` after the await stays, so a late result is ignored once the page has moved on. Tests should pin two things: saying a listed name exactly still selects it, and a match that arrives after the state has changed selects nothing.